The first braking telemetry entry pairs the top-speed stopping distance with the wrong speed. It should report the car's maximum velocity, the speed the stop starts from. As it stands, the braking curve's first point is mislabeled and can mislead anyone reading the telemetry.

The first braking measure is recorded before the per-speed loop. Its distance is maxVelocitySnapshotBrakingDistance, which is lastBrakingSnapshot's cumulative distance minus accelerationDistance. So it is the total stopping distance from top speed. The speed passed with it, though, is the velocity of lastBrakingSnapshot. That is the final braking sample, so it probably holds a near-zero speed rather than the speed braking started from. The distance and the speed describe different moments.

The fix is to take the velocity from MaxVelocitySnapshot, converted with Constants.MpsToKmph as before, and leave the distance calculation alone. The distance does need lastBrakingSnapshot, since it marks where the car stopped. Only the speed label is wrong. A test should check that the first entry in telemetryGenerationData carries the max-velocity speed in km/h and the full stopping distance. It should also check that the per-speed entries from _brakingSnapshots come after it, unchanged.